The timestamps in the success log and the error-fallback log use a 12-hour clock with no AM/PM marker, so 09:15 and 21:15 print the same. Entries from morning and evening can't be told apart. The logs should show unambiguous 24-hour times.

Today the success log path writes `DateTime.Now.ToString("yyyyMMdd hh:mm:ss")` before each entry. The catch path that records a failure to `_errorsfilename` uses the same format. `hh` is the 12-hour hour with no designator, so an entry at 21:15 reads as 09:15. The comment above the success write even says so. Adding a `tt` designator would also remove the ambiguity. Switching to `HH` is simpler, though, and keeps the `yyyyMMdd HH:mm:ss` shape sortable and easier to compare across entries. The stale comment goes, since it describes the old behaviour.

Both format strings have to change together, or the error file stays ambiguous. The comment about the type-name prefix and the `frontclass` check are untouched. A test should write a message through `Log.GetLogger().Write` and read `successlog.txt` back as gb2312. It should then assert that the file contains `DateTime.Now.ToString("yyyyMMdd HH:mm")`. Matching to the minute probably leaves a small chance of failing if the clock crosses a minute during the test. From 13:00 on this check would fail with the old `hh` format, which is what pins the fix.